The service control buttons in the Stapler window stop working or freeze. If the Windows service fails while starting and falls back to Stopped, the run and start actions wait forever. The progress images stay on screen and the buttons never come back. The buttons also sometimes go dead after an operation finishes. Clicks can also act on an out-of-date service status. A failed start should end promptly with the existing "failed to start service" error and a reset display. After every operation the buttons should work again, and each click should act on the service's current state.

Today each click handler, `runService_MouseDown`, `stopService_MouseDown` and `startService_MouseDown`, reads `sc.Status` without calling `sc.Refresh()`. `ServiceController` caches its status, so a click is judged against whatever was last fetched. If the service changed state outside the app, or since the last operation, the handler can ignore a valid click or act on a wrong one. I want each handler to refresh before its status check.

The hang comes from `sc.WaitForStatus(ServiceControllerStatus.Running)` after `sc.Start()` in both the run and start handlers. That call has no timeout. If the service accepts the start request and then dies, it moves from StartPending to Stopped and never reaches Running, so the background task blocks forever. The UI stays on the "starting" images and the handlers are never restored. I could pass a timeout to `WaitForStatus`, but then I would have to pick an arbitrary duration, and a slow but healthy service would be cut off. What I actually care about is whether the start outcome has been decided. So I'll add a small helper that refreshes, sleeps 250 ms while the status is StartPending, and then throws `InvalidOperationException` with the existing `Resources.main.failStartService` text if the final status is anything other than Running. The existing comment says an `InvalidOperationException` from `Start` is routed to `handleServiceControlError`, which resets the images and label from the current status. Throwing that same type should send a failed start down the same path. I still need to confirm that this catch wraps the new call and shows the message sensibly. A service that stays StartPending indefinitely would still keep the loop waiting. That is unchanged in kind, but it is no longer the common crash-on-start case.

The dead-button problem is a threading issue. The method that re-adds the handlers sleeps 250 ms and then does `+=` on the MouseDown events of WPF image controls. Its caller, judging by the sleep, probably runs it off the UI thread. Touching a DispatcherObject from another thread throws, and that method's `catch { }` swallows the exception, so the handlers silently never come back. The stop handler has the same flaw from the other side: it does its `-=` inside `Task.Run` before its `Dispatcher.Invoke`. The start handler already does its removal inside the dispatcher call, and its comment even points out that the stop handler differs. I'll move the stop handler's removal into its existing `Dispatcher.Invoke` block alongside the image changes. I'll also wrap the re-add in `this.Dispatcher.Invoke`. Then the start handler's comment needs to say "as in the stop handler" instead of "unlike".

The comment about add/remove pairing still matters. Every removal must be matched by exactly one re-add, otherwise one click fires twice. Moving both sides onto the dispatcher keeps that one-to-one pairing. It only changes which thread does the work. The re-add should run on the dispatcher even if the method itself is entered from a background thread. That is why I use `Invoke` rather than checking access first.

The polling helper calls `sc.Refresh()` and `Thread.Sleep` from the background task. That is fine, because `ServiceController` is not bound to a dispatcher. Paused or ContinuePending results also count as failure, because the helper only accepts Running. In the start handler, the stop-then-start path still uses `WaitForStatus(Stopped)`. That wait is untouched here, and I'm noting it only so I don't over-claim what this fixes.

Tests, whether manual or with a fake service, should pin down four things. A service that crashes during startup ends with the failure message and reset images, not a hang. A healthy start still ends on the running images. After any operation, including a failed one, a single click fires its handler exactly once. A click made after the service changed state externally uses the fresh status.